The session-preparation code in the main view model uses domain translation quality names and a pre-start check call that no longer match the rest of the view model or the shared types. The "domain-high-accuracy" model should load the same profile tier that the domain editor saves, and other models should load the default tier. Without that, preparation shows the wrong profiles or fails to build.

Right now the preparation loader maps the "domain-high-accuracy" model to DomainTranslationQuality.PremiumBeta and every other model to Standard. The rest of MainViewModel is settling on HighAccuracy and Default. The save path stores HighAccuracy or Default, and the opener and the script-support loaders query Default and HighAccuracy. With a different pair here, a profile saved as high accuracy probably never turns up in preparation. That is, if PremiumBeta and Standard even still exist in the enum, which still needs a look. I want the same two values everywhere rather than a translation layer, so that one enum is the only source of truth.

The cancel path also calls CheckBeforeStartAsync(startRecording: false). The method's signature needs a check, because it may no longer take that parameter. What matters is that the call runs the check without starting a recording. A test should pin that down, and also check that choosing "domain-high-accuracy" loads HighAccuracy profiles while any other model loads Default.